After an admin edits a business's OAuth provider (for example, changing its client id), the log-in and register pages keep offering the old client id. The saved change should be offered at once, so users sign in with the provider settings that are actually configured.

The Business class keeps its loaded authorizations in a field named Authorazations (the spelling is odd, but it is the field's name). The method that loads them through BusinessAuthorizationHandler.Loads fills that field, but it never clears it first. So once a list has been loaded, a later reload, such as one after an admin saves the Authorization form, probably still serves the cached list or adds to it. That would explain why the login page keeps the old client id. The simplest fix is to set Authorazations to null at the start of that load, so each reload starts empty and rebuilds from the database. I would rather do that than add invalidation calls at every save path. I still need to check that callers do not treat null as "not yet loaded" in a way that leaves it empty if the load errors out.

The test extends the existing provider test. It posts to the admin Authorization save with the same BusinessAuthorizationId, looked up by client-88, and changes the client id to client-89. It then requests /user/login/ with a fresh client and asserts that client_id=client-89 appears. That pins down that an edit takes effect straight away, without a restart.